With the limited-concurrency task scheduler, a task that is queued just as a worker finds nothing to do can be left pending with no worker to run it. It waits until some later task is queued, or forever if none comes. Every queued task should always be picked up promptly. Callers queue work back to back and expect each item to run.

Today `QueueTask` adds the task under the `pendingTasks` lock and then, in a separate `workers` lock, starts a worker only if `workers.Count < maxDegreeOfParallelism`. A worker calls `TryGetNext`, gets null, and only afterwards calls `StopWorker`. So there is a window. A task is queued while the worker is still counted, no new worker starts, and the worker then removes itself, stranding the task. The same happens when `GetNext` returns null because every task is blocked.

To close the gap, I make the stop happen inside the same critical section that decides there is nothing to run. `TryGetNext` takes the worker and calls `StopWorker` while still holding `pendingTasks`, on both the empty path and the all-blocked path. `QueueTask` holds both locks together, `pendingTasks` then `workers`, so it sees either the stopping worker's empty check before the task lands or a worker list the worker has already left.

I still need to check two things. `StopWorker` must take `workers` only after `pendingTasks`, to keep the lock order consistent. Subclasses must still get `TryAddTask` called under `pendingTasks`.

The worker stops calling `StopWorker` itself, and the interface signature changes. A test should queue many tasks back to back on a one-worker scheduler and poll each one to completion without `Wait`, which could inline a stuck task.